The CANalyst-II adapter's list of selectable baud rates skips 50K and goes straight from 40K to 80K. That keeps users from configuring a 50 kbit/s CAN bus, which is a common rate. 50K should be offered both as a baud rate value and as display text.

In the CANalyst2 namespace, two enumerations yield the supported rates. One yields BaudRate values and the other yields their Text, both in ascending order: 10K, 20K, 40K, then 80K, 100K, 125K and so on. 50K is missing from both, so anything that populates a selection from these sequences never offers it. I'll insert BaudRate._50K between _40K and _80K in the value sequence, and _50K.Text in the same spot in the text sequence. That keeps the ordering and keeps the two lists aligned index for index, which matters if callers map a chosen text back to a value by position.

I'm assuming BaudRate._50K already exists along with whatever timing registers the device needs for it. I still need to look at the BaudRate type to confirm that, and at any lookup that converts a rate to timing values. A test should check that both sequences contain 50K, have the same length, and list it right after 40K.